The client code still lives under the Alsaren.vCloud.Common.Client.Shared namespace hierarchy, but that "Shared" segment is being dropped project-wide. This video player view model should sit in, and refer to, the flattened Alsaren.vCloud.Common.Client namespaces so the training plugin stays consistent and keeps compiling.

Today the video player page view model declares itself in Alsaren.vCloud.Common.Client.Shared.Plugins.Training.ViewModels. It imports managers, page manager interfaces and training plugin interfaces from namespaces that also carry the Shared segment. The other training view models, and the statistics and teaching ones, are moving to the same paths without Shared. If this file stays behind, its using directives would probably point at namespaces that no longer exist. Its declared namespace would also split it from sibling types like the course application form and the training menu page. I am not touching behaviour: the 20-second browse-record logic and everything outside the header stays as it is.

I could add an alias or leave a Shared namespace in place as a shim. But every related file is being renamed the same mechanical way, so a plain rename is cleaner. The Alsaren.IUS and Protocol imports are outside the renamed tree, so they stay as they are. Any XAML, DI registrations or reflection-based type lookups that spell out the old full name still need a look. The real check is that the solution builds and the video page still resolves and opens.